The page-metadata and binary-metadata lookups by URL call the shared execution helper with an extra `true` flag, so they behave differently from other lookups. They should use the helper's normal path, consistent with the rest of the dynamic delivery queries, and still return null when nothing matches.

Both meta lookups follow the same pattern. They set `CacheRegion` to `CacheRegions.REGION`, add the URL and item-type parameters ("PageMeta" or "BinaryMeta"), and call `ExecuteFunc<T>(clientFunction, true)`, keeping only `FirstOrDefault()`. The trailing boolean probably switches on special handling inside `ExecuteFunc`. I still need to check exactly what it controls before dropping it. I'd rather remove the argument than keep a special case here, so these calls run through the same default behaviour as other queries. The helper's signature or overloads in the shared code probably change along with this. I'll search for every other caller that passes the flag so none is left compiling against an overload that no longer exists or means something else.

The empty-result behaviour should stay as it is: `FirstOrDefault` still gives null instead of throwing. Tests should pin that down for both methods. They should also check that a single matching item is returned, and that the URL parameter is still passed through `EncodeUrl` along with the correct item-type value and cache region.